The function tokens in FlexCel.Core describe each argument's kind (string, integer, boolean, unevaluated and so on) with their own `PdbSource` enum. That enum duplicates kinds the parser already has in `TypeMapMapper`. Two parallel enums for one idea can drift apart, and each function has to be read against the wrong vocabulary. Every `AddSubscriber` override should describe its arguments with the parser's kind type instead. Argument defaults, evaluation order and results must stay exactly as they are today.

Each `AddSubscriber` override builds an `object[]` of default argument values and a matching array of kinds, then hands both to `DeployElevated`. In this file the first override passes four arguments with fixed kinds: `HttpPortJson`, `OVERRIDE`, `OVERRIDE`, `HttpPortJson`, defaulting to empty string, 0, 0, empty string. The other two size both arrays to `this.Unmanaged` and fill every slot with `HttpPortJson` and an empty string. All of these arrays are typed as `PdbSource`, while the parser's own kind type is `TypeMapMapper`, with members like `AwaitingStx`, `TreeNodes`, `OffParent`, `TokenString`, `LoadedState` and `Navigators`.

I could rewrite every call site in terms of those parser names. Instead I am giving `TypeMapMapper` alias members carrying the names the function tokens already use: `Correct`, `OVERRIDE`, `HttpPortJson`, `Brtrue`, `SnSectionHdr` and `IdGenerator`, each equal to an existing member. That makes each call site a plain type swap, so a reviewer can confirm nothing else moved.

The risk is whether each `PdbSource` member really means the same thing as the `TypeMapMapper` member I alias it to. I need to check that against how `DeployElevated` branches on kinds. Aliases share numeric values, so a switch over `TypeMapMapper` cannot list both an alias and its target. `ToString` may also report either name. Both points need a look wherever kinds are switched on or logged.

`DeployElevated`'s parameter type has to change too, probably on the base class, along with every other override that builds kind arrays. The compiler will flag any caller I miss. Whether `PdbSource` can be dropped afterwards still needs checking. Tests should pin down that these functions evaluate as before. That means the fixed four-argument case, the variable-length all-string case where `Unmanaged` varies, and the choose-style function whose later arguments stay unevaluated.